The TheTop10_web report page still refers to the old GARTEVIO3 business and data-layer namespaces, and the report sites are moving to the FXC3 libraries. Until it follows, the page will not compile against FXC3. The page should keep working as it does today. It should look up the logged-in user from the userid, take that user's culture for the report thread, and build against FXC3.

Today the page imports GARTEVIO3.BP and GARTEVIO3.DL.DC. When a userid is present, it creates a login manager through GARTEVIO3.BP.ProviderBP.CreateLoginMgr with the request's host address and connStr. It gets the username through CreateObjRetrieval(...).GetUser(...), fetches the LoggedUser, and sets the thread's UI and formatting cultures from its UserCulture. The other report pages are switching the same imports to FXC3, so this page has to follow.

The simplest route is a like-for-like rename: swap the using directives and the fully qualified names to FXC3.BP, FXC3.DL.DC and FXC3.Entity.Dir, and leave the logic alone. I am keeping the fully qualified form rather than cutting it down to the imports. That keeps the edit mechanical and avoids any clash between names. One thing needs care. GetUser on the object retrieval is moving into a base interface, IObjectRetrievalBP, which IObjRetrieval now extends. The call through CreateObjRetrieval should still resolve, but I should confirm that CreateObjRetrieval exists on FXC3's ProviderBP with the same long argument, and that CreateLoginMgr has the same signature there. A test should load the page with a valid userid and check that the thread cultures match the user's UserCulture.